The CustomerSearchDialog constructor spells its filter parameter type as a fully qualified global::Shared.Data.Filters.CustomerFilter. Nothing else in the file is written that way, and it reads as noise. The signature should use the plain type name, like the rest of the file, with no change in behavior.

Today the constructor names its filter parameter type with the full global:: path. It then passes that filter, along with includes and showHasPendingOrdersFilter, straight into the CustomerSearchViewModel. The file already imports Shared.Data.Entities so it can say Customer, but it has no import for the filters namespace. That is probably why the long form is there. The cleanest fix is to add a using for Shared.Data.Filters and write CustomerFilter. The global:: prefix is only needed when a name is ambiguous or shadowed. I should check that no other CustomerFilter type can be reached from Shared.Client.Wpf.TerminalDialogs or its imports, because the short name must not bind to a different type.

Nothing else changes. The parameter order, the null defaults and the DataContext-before-InitializeComponent order all stay as they are. Callers see the same signature, so no call sites need to change. This matches the other tidy-ups in nearby dialogs, such as the variable renames. There is no behavior to test beyond a build succeeding. A test that builds the dialog with a filter and checks that the view model receives it would cover the constructor.